The frame loaders and controls refer to widget dock, vertical-align and visibility values by names that the interface enums do not define: a dock on both sides, "Center" for the vertical middle, and the WPF-style visibility names. That code cannot build. The enums should accept those names without changing what the existing values mean.

Today the dock enum ends at Right, and there is no value for docking on both the left and the right. The vertical-align enum has Middle and Bottom but nothing called Center. The visibility enum has only Show, Hide and Collapse. The frame loaders and controls use Center, Visible, Hidden, Collapsed and a both-sides dock, so they fail to build. Renaming the existing members would break every current caller. Instead, I make the WPF-style names aliases: Center = Middle, Visible = Show, Hidden = Hide and Collapsed = Collapse. Both spellings then mean the same value. Dock "All" is a genuinely new state, so it becomes a real member appended after Right. Appending it leaves the earlier ordinals untouched.

Aliases have one catch. Enum.ToString and GetName may return either name for the shared value. A switch also cannot list both Middle and Center as separate cases. Code that logs or string-compares these values probably needs a look. Any code that handles dock values, such as layout switches, still has to learn what All means. A test should pin that each alias equals its original, that All differs from Right, and that the existing values are unchanged.